The record loaders in several modules add a bare 1000 to the status column when they read header rows. This marks a record as "header only", but nothing in the code says so, and the same magic number is repeated in many readers. Expressing this offset through the named record status instead would make its meaning clear and keep it consistent everywhere.

In this file, two readers placed after ResetLink walk a data reader. For each row they copy columns 8 through 11 into XReadPrvg, XWritePrvg, XCurrent and XStatus. When column 11 is not null, the stored status is offset by the literal 1000, which probably flags the in-memory object as carrying only header data. The same literal appears in the matching readers in the Prescribe, Patient and Drug namespaces. None of them explains what it means, and if the value ever changed, every copy would have to be found by hand.

I will replace the literal with a cast of RecordStatusEnum.HeaderOnly to int. That keeps the arithmetic the same as long as the member is defined as 1000, which still needs confirming. Some files reach the enum as MDGlobal.RecordStatusEnum, so I need to check how this file resolves the name. The null check and the other columns do not change. A test should load a header row with a known status and assert that XStatus equals that status plus the HeaderOnly value. It should also check that a null status column leaves XStatus untouched.